The energy carrier enum has a placeholder member, NogTNT, where electricity ought to be. The primary-energy factors 2.56 and 2 and the CO2 row hang off that placeholder. Code and files that use "Elektriciteit" therefore cannot reach electricity's factors. The carrier needs to be named Elektriciteit throughout, so that chapter 5 calculations (EP, EPC, energy index) and lookups by carrier name work for dwellings that use electricity.

At present the table initialiser puts 2.56 at NogTNT's index. f_P_pr_us returns 2.56 only for NogTNT, f_P_exp returns 2 only for NogTNT, and every other carrier throws RegelgevingArgumentException. The CO2 lookup also routes NogTNT to the Propaan fuel row. So electricity's values all sit behind a name nobody will type. The new example parses carrier names with Enum.TryParse, so the name of the member is user-visible. I am renaming the member to Elektriciteit rather than adding Elektriciteit alongside NogTNT. Keeping both would leave two carriers that share a purpose, and it would grow the tables sized from Enum.GetValues. Removing NogTNT shifts Propaan through Steenkool down by one (to 17–20). Anything that stores or compares these ints, such as persisted data or explicit casts, probably needs a look. Tables indexed through Index() should follow the shift automatically. Comments that mention NogTNT move with the rename, including the K_CO2 summary.

Tests should pin down three things. First, f_P_del and f_P_pr_us give 2.56 for Elektriciteit. Second, f_P_exp gives 2 for Elektriciteit and still throws for Gas. Third, every carrier in Enumeratie.Energiedragers() is a defined enum member, so the enum-sized tables can index it. An end-to-end check with 30000 MJ gas plus 9000 MJ electricity giving an E_P_tot of 53040 confirms the wiring.